Several module test classes each declare their own delegate for interop getters and setters, plus their own copies of the helpers that run a call expected to succeed or fail. The goal is one shared set of these helpers, so the copies stop drifting apart and new module tests can reuse them.

Right now WaveThermTests declares a private Job delegate with the shape (address, repeater, ref draft, ref error) and two helpers. Ok asserts the call succeeds, reporting the error text on failure, then parses the draft into an XmlElement. Fails asserts the call fails and returns the error. WaveTankTests and WaveLogTests declare the same delegate under the name Call, and WaveTank repeats the same helper bodies. I'll move the delegate and both helpers onto the StandIn fixture class, since every module test already uses it. Ok can reuse the existing StandIn.Xml to do the parsing.

In WaveThermTests I'll add a static using of StandIn. The existing Ok(job, address, draft) and Fails calls then resolve unchanged, because the shared signatures match the local ones. WaveTankTests keeps its thin wrappers that pass its fixed Address. WaveLogTests switches its tuple element types to StandIn.Job. One thing to check is that Job, Ok and Fails don't collide with other members once StandIn is brought in as a static using. The existing tests are what pin this down: each module still asserts the same outcomes, and for failing jobs the returned error text is what the tests inspect.